The enquiry code names the walking mode of transport in several different ways. This connection model compares against MoTTypeEnum.WALK, while other enquiry files use Foot, LocalWalk or Transfer. They should all refer to the single walking member that the TravelEnquiry definitions provide, so that the module builds against those definitions.

The behaviour must stay as it is. Walk-only trips show no arrival or departure delay. Walking legs do not count as changes. The next-departure lookup skips walking sections. The enquiry screens and services need to work together again so they can be exercised end to end.

This connection model uses the walking mode in four places. Two of them guard the arrival and departure delay text. Each check requires a scheduled and an estimated time that are neither null nor DateTime.MinValue. It also requires that at least one section is null or is not a walk, and it falls back to true when the connection or its Sections list is missing. The third place is the change count, which takes the number of sections, subtracts the walking ones and then one more, and clamps the result at zero. The fourth is the loop that finds the next scheduled departure by skipping walking sections. All four compare against MoTTypeEnum.WALK. The neighbouring files spell the same idea as Foot, LocalWalk, or Transfer/overall. These are probably leftovers from different enum versions, and the walking member in Ralranor.TravelEnquiry.Definitions is Walk. I'll check the enum to confirm exactly which members it has.

The fix is a straight rename to MoTTypeEnum.Walk at each site. I won't add a helper such as an IsWalk extension. The comparisons are simple, the other files make the same one-token change, and a rename leaves every condition exactly as it reads today. That includes the null-section-counts-as-non-walk rule and the `?? true` fallback in the delay guards. It also keeps the `Course?.Type` null-conditional in the change count, so a section without a Course is not counted as a walk. The next-departure loop keeps its assumption that every section model has a Section with a non-null Course, Start and Departure.

Two usings, Ralranor.App.Common.Enquiry.Internal and Ralranor.App.Module.Ticketing.ViewModels.Enquiry.Connection, look unneeded here. I'll drop them and confirm the file still compiles, since those namespaces may no longer resolve. Beyond this file, the other enquiry sources need the same alignment. That covers the service's delay check, the section model's LocalWalk checks, the mode filter that drops Transfer and overall (Walk and UnknownOrAll), and the station monitor's StopEventTypeEnum comparison and type-converter call. Any remaining use of the old names elsewhere still needs a search.

Tests should fix the delay behaviour. Estimated arrival 09:37:40 against scheduled 09:35 should give "+3". A trip made only of walks should give an empty delay text and 0. A null Sections list or a null section should still produce a delay. A MinValue time should produce none. The change count should equal sections minus walks minus one, and never go below zero. The next scheduled departure should come from the first non-walking section.